When a stored command-line configuration is loaded, the SQL editor stays in whatever mode matched the previously selected database type. It does not switch to the loaded type, or to the default provider when none is stored. As a result, users edit SQL with the wrong editor behaviour. Loading should bring the editor in line with the loaded type.

Today, while loading from the handler, the code assigns DBType with ignoreChanges set to true. That suppresses the change handler, so neither lastDBType nor the SQL editor gets updated. The existing comment says exactly this. The result is that lastDBType and the edit control stay tied to the old provider. A stored DataProviderType.None is a further case: it probably means "use the default", but nothing resolves it during load.

I'll keep ignoreChanges in place rather than lifting it around the DBType assignment, because the change handler probably has side effects that a load shouldn't trigger. Instead, right after setting DBType, I resolve None to DatabaseUtils.GetDefaultDataProviderType(). When the result differs from lastDBType, I update lastDBType and call CreateEditControl. The check skips rebuilding the editor when the type is unchanged. I still need to confirm that CreateEditControl works while ignoreChanges is set, and that SQLFile is assigned after it, so the content lands in the new control. A test should load a config whose type differs from the current one, plus one with None, and check that the editor matches.